Switching to the bundled free license in the admin web UI fails badly when that license is rejected. The error escapes the action and never reaches the user as a readable message. The failure should come back as a validation error on the license field, the same way a failed manual license update is reported.

Right now SwitchToFree reads the file at ConfigPaths.LicenseFreePath, passes its text to _licenseProvider.SaveLicenseAsync, and then returns Get(). If SaveLicenseAsync throws because it rejects the license, nothing catches the exception. The request probably ends as a generic server error, and the UI has nothing it can show the user. The comment already says the free license is "checked like any other update", so a failure here should look like a failed update. I'll wrap the save in a try/catch. The catch adds ex.Message to ModelState under nameof(UpdateLicenseModel.License) and returns BadRequest(ModelState). I expect that matches how the update action reports failures, but I still need to check it so the client parses both responses the same way.

One thing to watch: the catch is broad, so a missing or unreadable free-license file is reported through the same License-keyed error. I think that is acceptable, because the user still sees a message instead of a crash. The success path does not change and still returns Get(). A test should make SaveLicenseAsync throw and then assert a 400 response with the exception's message under the License key. A second test should confirm a valid save still returns the Get() result.